After dragging thumbnails out of the list, the next press on an item sometimes won't start a new drag. Also, small mouse movements below the drag threshold reach the list's own mouse-move handling and can put it into a drag state too early. Dragging should work reliably every time.

This preview mouse-move handler only starts DoDragDrop once the drag distance is passed. Afterwards it removes the ghost adorner and leaves the QueryContinueDrag handler attached. DoDragDrop takes the button release itself, so the mouse-up handlers that would normally clear bDragStarted and the pressed item probably never run. The flag stays set, the stale item stays recorded, and the next press can't start a drag. My fix is to reset bDragStarted and call ClearMouseDownItem right after DoDragDrop returns, whatever the drop result. I won't rely on the mouse-up path, because it doesn't fire here.

Below the threshold, the move currently bubbles to LrdThumbnailView.ListBox_MouseMove. That handler runs after this preview handler and sets bDragStarted, so a tiny jitter can mark a drag before one really begins. So when the distance isn't passed I'll mark the event handled, and the move stays with the item. A test should cover two things: two drags in a row both start, and a sub-threshold move leaves bDragStarted false.